The player controller keeps a field called tempHash for the changed properties of a remote player. The name says nothing about what the field holds, which makes the property-sync code harder to follow. It should have a descriptive name, with behaviour unchanged.

Right now the properties-changed handler checks whether the first element of playerAndUpdatedProps is this photonView's owner. If it is and the object is not Mine, it casts the second element to an ExitGames.Client.Photon.Hashtable, stores it in tempHash and passes it to UpdateFromPlayerProperties. The name tempHash only says the value is a temporary hashtable. It does not say it is the set of properties that just changed for the owning player. It also sits right beside a separate customProperties field of a different Hashtable type, which invites confusion.

I'm renaming the field to updatedProps, which matches the playerAndUpdatedProps argument it comes from. I'll keep it as a field rather than making it a local, so the scope and lifetime stay exactly as they are. It's private, so nothing outside the class can reference it. I still need to search the rest of the class for other uses of tempHash before compiling. A test only needs to confirm that remote players still receive property updates.